Object behaviour handlers that join or place Box2D bodies (rope segments, hooks, cradle balls, balloons, the helium tank target and rope holders) each convert room points to physics metres with their own hard-coded 90. If that scale ever changes, every copy has to be found and edited by hand, and any one that is missed will quietly misplace joints. I want one shared conversion factor used everywhere, with exactly the same behaviour as today. Several handlers also have parameter names copied from other objects (fire, pencil, egg, shower, flag, String) and should be named for what they handle.

Today the rope code builds a chain of revolute joints. For each link, localAnchorB sits at minus (previous link height − 3) / 2 / 90f and localAnchorA at plus (new link height − 3) / 2 / 90f. The hook joint does the same, and it divides ropejoinx and ropejoiny by 90f for the rope_end anchor. Other handlers repeat the same literal: the rope holder teleport and its mouse-joint target, the cradle ball offsets, string anchors and circle radius, the balloon reset transform, and the tank's mouse-joint target. That last one divides by a bare 90 rather than 90f, and the cradle uses 90.0f. So one physical fact, points per metre, is written in at least three forms in many places.

The real problem is that this number has to match whatever scale the room uses when it creates bodies for views, which probably happens in RoomView's AddPhysicalBodyForView. Nothing ties the handlers to that. A change in one place would break rope anchors and cradle joints without any error, only odd physics. So the scale should be a single named value on RoomView, PointsPerMetre, and every handler should divide by it. I am putting it on RoomView, not in a private constant in each handler file, because the room view is where views and bodies meet. A per-file constant would still leave several copies that can drift apart. I still need to check how body creation in RoomView gets its own scale and make it use the same value.

Typing needs care. PointsPerMetre has to be a float. Then expressions like ropejoinx / PointsPerMetre, and the tank's o.X / 90 once it is replaced, stay floating-point division and give the same results as now. The numbers must not change at all. The existing comments still say 90, for example height 20 giving 8.5 / 90 ≈ 0.094, and a holder at (180, 588) in a 768-high room mapping to (2, 2). They stay correct as long as the constant is 90. The Y flip against the room height and the anchor offsets of 3 and 12 remain as they are.

While I am in these handlers I am fixing misleading parameter names. Waterfall takes a view called fire, Take_syringe calls its view pencil and its list allpencils, Frozen_meal_cook uses egg, Wateringcangrow uses shower, and Candle_toggle uses flag. In Newtons_cradle_create the parameter is called String, which reads like the type name. These become waterfall, syringe and allsyringes, meal, can, candle and stringView. They are plain local renames, and the called helpers keep their names, so Init_pencil_box stays Init_pencil_box, and so do the frameselapsed and last_time keys and the cap of 7. I am leaving deadcarrotview alone for now. Renaming Newtons_cradle_create's parameter does not affect callers, which pass arguments by position, but I should check for any named-argument use.

The other files with physics conversions also need the same replacement. I should search the project for any remaining / 90 or / 90f used as a point-to-metre conversion, including the reverse direction where metres are multiplied back into points. If I miss a multiply, a later change to the scale would break the round trip.

For tests, I want to check that joint anchors and body positions come out numerically identical to before. A rope link of height 20 should still get an anchor of about ±0.094. A rope_end with ropejoiny of zero should still fall back to (width − 3) / 2 and (height − 12) / 2 before conversion. The holder example should still map to (2, 2). A cradle ball's radius should still be half its width over 90. A simple check that PointsPerMetre equals 90 and is a float would also catch accidental integer division.